The updater mishandles several things. It decides whether an update is newer by comparing version strings alphabetically, so a version such as "1.10" counts as older than "1.9" and real updates are skipped. Installing from a local zip fails when the package sits on read-only media or a read-only share, because the file is opened as if it will be written. And when an update is rejected as too old, the wrong version is recorded as the old one. All three should behave correctly.

The newer-version check combines three cases built on `IndexOf('.', 0, 2)`, which looks for a dot in the first two characters of each string. In the two cases where both versions have the same shape, the decision falls to `newVersion.Trim().CompareTo(CurrentVersion) > 0`, which is a culture-sensitive string comparison. That breaks as soon as a segment reaches two digits. I want to keep the shape logic as it is and swap only that comparison for a `compareVersion` helper. I still need to check whether that helper exists; if not, I'll write it. It should split on dots, compare numeric segments as numbers, and fall back to a string comparison for segments that aren't numeric. The comment above the check warns about unusual "x.x.?.x" formats, so I can't use `System.Version`, which throws on such input. Missing trailing segments should probably count as zero.

For local updates, `new FileStream(path, FileMode.Open)` asks for read/write access by default. That fails on a read-only file even though we only read the zip. Passing `FileAccess.Read` fixes it. The same constructor is used in another updater file and a task file, so those places need the same change.

In the "update is too old" branch, the trace message reports `updatedProductversion` against `thisVersion`, but `OldVersion` is then set from `CurrentVersion`. It should store `thisVersion`, the version that is actually installed, before `Save()` and the throw.

Tests should check that "1.10" beats "1.9", that equal versions give no update, and that a non-numeric segment still compares without throwing. They should also cover extracting from a read-only zip and the `OldVersion` value saved after a too-old rejection.